The streaming-state assertions in the Reflector tests compare against bare integers such as 1 and 3. Readers cannot tell which streaming mode is meant. The test should instead state the expected mode as a named streaming state, so its intent is readable and stays checkable.

In the audio test, a client connects as "Kitchen iPhone" over AirPlayAudio and the sender starts audio. The test then asserts that ClientDidChangeStreamingState was recorded with the client id and the literal 1. That 1 is meant to mean audio streaming, but nothing says so. The video test has the same problem with a literal 3. I want both to name RFWinClientStreaming.RFWinClientStreamingAudio and RFWinClientStreaming.RFWinClientStreamingVideo.

The catch is that Assert.Equal compares these object arrays element by element. A boxed enum does not equal a boxed int. So this only passes if the recorder hands the state over as the enum, which probably means the callback's parameter type or the recorder's capture has to produce RFWinClientStreaming rather than int. That still needs a look. Casting the enum to int in the test would be the smaller edit, but it would keep the loose typing I want to get rid of. The test should pin down both the type and the value of the streaming state.